The parameter-checking code in this block-logic file wraps the actual-parameter ident in a long, fully qualified cast to the external IIdent interface before nearly every SyntaxCheckInternal and m_SyntaxCheck call. A few member arguments are also cast to IMemberContainer. The casts add noise, make the long call lines hard to read, and can hide real type mismatches. I want them gone wherever the value already has a suitable type. The checks must behave exactly as they do now: same overloads chosen, same errors logged, same return codes.

Today nearly every syntax check in this file that takes the current actual parameter passes it as (Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident.IIdent)ActPara. That covers CheckIsIdentArrayElementOrStructMember, CheckFBFCAsParameter, CheckOnlyArrayOfCharType, CheckParameterType, CheckArrayDataType, CompareNavigatorItem, CheckFBTDataType, CheckAccessSectionAndParamTypeIsAllowed, CheckFailSafeAccess, CheckStringCharAccess, CheckPointerDataType, CheckPartQualifiedAccess, CheckRemoteDateType, CheckAccessibilityConstant, CheckAccessibility, CheckAnyDataType, CheckRemanenceNotMixedForDbUsedAsCallParam, and IdentInfo.IsTypeQualifiedConstant. The two m_SyntaxCheck reference checks for FBT assignment and FBT calls also get the cast, and in the assignment check correspondingIdent is cast the same way. In CheckArrayDataType the member argument is cast to IMemberContainer, and in the navigator comparison near the end of the file memberNavigator is cast to IMemberContainer too.

The same code already uses ActPara directly without a cast, for example ActPara.Type.TypeClass in the section check. That tells me ActPara is probably already typed so it converts implicitly to the IIdent these methods expect. If so, the casts are redundant: they make lines very long and they would quietly turn a future type change into a runtime cast failure instead of a compile error. I plan to drop them and pass ActPara, correspondingIdent, member and memberNavigator as they are.

I could add a using alias for the long namespace and keep the casts in a shorter form. That would still keep casts that do nothing and would still defer mistakes to runtime. I could also store ActPara in a typed local once per method, but that adds lines without benefit if the property already has the right type. Passing the values directly is the smallest change, and it lets the compiler check the types.

For the member casts I will be more careful. I will only drop the IMemberContainer cast where the local's declared type already fits, which I expect for the CheckArrayDataType site and the final CompareNavigatorItem call. The CheckAccessibility call also casts member, which comes from GetMember(ParaPos). I leave that cast alone, because I have not confirmed that GetMember's return type converts implicitly there. I also still need to check correspondingIdent's declared type before removing its cast.

The real risk is overload resolution. If any of these SyntaxCheckInternal methods has overloads that differ only in the ident or container parameter type, removing a cast could silently pick a different overload. Removing a downcast that is actually needed would simply fail to compile, which is harmless to find. Silent re-binding is not. So for each call site I need to confirm there is one matching signature, or that the chosen overload stays the same. I also need to confirm that no cast was doing a real downcast from a broader type. Since nothing outside this file changes, the callees' signatures must already accept the uncast values if the build succeeds.

For testing, a clean build with no new warnings is the first gate. Beyond that, the existing call-parameter syntax-check tests should pass unchanged. They cover array/struct members, FB/FC as parameters, char arrays, pointers and ANY, fail-safe access, constants, remote types, DB remanence mixing, and the FBT reference checks. The tests should pin down that each path logs the same error info and returns CI_LOGGED_ERROR or the same BlockLogicError code as before.